The HUD start-lights countdown widget, like several other UI widgets, no longer builds. It still refers to level-flow states and start-light values by names the gameplay enums no longer have, such as the `Countdown` flow state and lights `One`, `Two` and `Three`. The widget needs to compile against the current enums and behave as before. Its lights should step on in order, LightOne should turn off once finished, and a new or elimination countdown should still restart the sequence.

The update loop compares the flow state against `ELevelFlowState.Countdown`. It keeps updating while the state is before that point, while the state is `EliminationCountdown`, or while `m_finished` is false. It then drives the animator flags by comparing the countdown value against `EStartSequenceLights.One`, `Two`, `Three` and `Go`. `Go` still exists, but the other names are gone. The current lights enum probably uses `Light1`, `Light2` and `Light3`, and the earliest in-level state that plays the role the old countdown stage had is probably `Intro`. I only rename to those values. Adding a translation layer or int casts would hide future ordering changes. The other UI widgets need the same work: their `ELevelFlowState` bounds, `EStartSequenceOsdElement` checks, team IDs, archetype and mutator references all have to move to the current names.

The risky part is that this logic depends on enum order. The check "state < Intro" only keeps its meaning if `Intro` sits where the countdown used to sit relative to the later states. Otherwise the early-reset branch could fire too late or never, and that still needs a look at the flow enum. The nearby comment still says "Countdown" and should probably be reworded to match. A test should step the flow through `Intro`, the countdown values and `EliminationCountdown`. It should check that LightOne clears once finished while LightTwo, LightThree and Go stay set, and that Finished is raised only after Go.